State transitions are requested two ways today: some states call GotoState, others call SwitchState. The two are redundant and inconsistent. Navigation between screens such as registration, login, profile deletion and network transfer should go through one uniformly named transition call everywhere.

The registration screens currently leave for another state in one way: the desktop variant uses GotoState for StateNetworkTransfer and StateMenuSelCountry, and the shared StateMenuRegister does the same for StateLoginProcedure and StateMultiMessage. Other states, such as StateLoginProcedure, StateMenuLogin, StateMenuOnline and StateMenuProfileDelete, use SwitchState, including an overload that takes a state instance and a form whose return value is used (for example, setting text on StateConfirm). Having two verbs for one concept makes call sites harder to read and search.

I'm settling on a single name, TransitionTo, for every variant rather than keeping either old name. That way the generic form, the instance form and the return-value uses all read the same. Every caller has to move over, not just this file, and the other overrides of StateMenuRegister and the remaining states probably need a check too. Call order stays the same. In StateMenuRegister, for example, the transition still happens before StateMultiMessage is configured. Because of that, a test should show that each screen still reaches the same target state, and that the returned instance is the one that was navigated to.